In TweenerRect, the local vector that holds the panel's off-screen target is named just `a`. That says nothing about what it holds and makes the slide-out tween harder to follow. It should get a descriptive name. How the panel moves must stay exactly the same.

In TweenerRect, the slide-out branch builds a Vector2 from _startPos plus the rect's width and height scaled by Direction. It then passes that vector to DOLocalMove with a 0.3 second duration and snapping set to false. The vector is the position the panel slides to when it hides. The comment above it says the offset is one panel size per unit of Direction. Calling it `a` hides that, and a reader has to work it out from the arithmetic.

I'll rename it to `hiddenPos`, since it is the panel's hidden position. The rename only touches the declaration and its single use in the DOLocalMove call. The formula, the duration, the snapping flag and the existing comments stay as they are. The variable is local, so nothing outside this method needs to change. No new test is needed because behaviour doesn't change. A quick check that the panel still slides one panel size in Direction and takes 0.3 seconds is enough.